The tests that start a game from the new-game window build the galaxy-select screen by hand and find buttons by their label with inline lookups. The setup-window tests already do the same work in their own helpers, so the two copies can drift apart. If the game's screen wiring changes, one copy gets fixed and the other quietly tests a different screen. These tests should open the window and press labelled buttons exactly as the setup-window tests do, with one shared definition. What each test actually checks should stay the same.

Today `StartFromWindow` builds the whole screen itself. It creates the `UIGalaxySelect` under the canvas and adds the back and start rects and the start text. It creates the goal-setting and combat-settings objects, links `GoalSetting.galaxySelect` back to the screen and sets both objects inactive. Then it calls `_Open()` and presses "Titan Worlds" through a local `Labelled` lambda. The callers repeat the same "find the Button whose child Text matches, invoke onClick" pattern inline for "▸ Advanced & experimental", "Master mode" and "Central binary".

`SetupWindowTests` already has `OpenWindow(Canvas)` and `Press(Canvas, string)`, which do the same work, but both are private. That privacy is the only reason the copies exist. I'll make them internal and call them from here. I'm not moving them into a new shared helper class, because the setup-window tests are the natural owner of "the new-game screen as the game builds it". Making them internal keeps them in the test assembly and touches little. I considered a test base class, but it isn't worth it for two static methods.

One difference needs care. `OpenWindow`'s summary says it also runs a second of frames so the preview runs. The inline version went straight from pressing the launcher to `edit(canvas)`. After the switch, the preview probably runs before the edits, and then `StartFromWindow` still runs its own 60 frames of `screen._Update()` and `FrameLoop.RunFrame()`. That should be harmless, and the edits then hit a settled window, as real users do. Later in this method the code calls `screen.GoalSetting.OnGoalButtonClick(0)` and `screen._Close()`. I still need to check that `OpenWindow` sets `GoalSetting` (with its `galaxySelect` back-link) and `uiCombat` the way the inline code did. If it doesn't, that call fails.

The start press and the advanced-section, master-mode and central-binary presses all go through `Press` with the same labels. Some code keeps its own lookup. The rogue-start test still finds its row by the exact Text "Rogue start (experimental)" and climbs parents until it finds "Toggle switch". That isn't a plain labelled button, so it stays as it is. `Press` uses `First`, like the old lambda, so a missing label still fails with the same kind of exception.

For verification, the existing assertions are the pin. The rogue-start test and the central-multi-star test, which reads `CentralMultiStarRuntime.Enumerate(galaxy).First()`, should pass unchanged. That shows the shared window produces the same started game. The setup-window tests themselves only change visibility and should be unaffected.